When the user types quickly into the filter box of the filtered multi-selection dialog, an earlier filter run can still be working when a newer one finishes. Nothing currently guarantees that the slower, outdated run cannot land last and replace the list and its count with results for text the user has already changed. The dialog must always show the items matching the last filter typed, whatever order the runs finish in. This needs a regression test so that out-of-order completion is pinned down and cannot quietly come back.

Filtering in FilteredMultiSelectionDialogViewModel runs asynchronously whenever TextFilter changes. It updates ItemList and raises PropertyChanged for FilteredItemsCount. Matching presumably goes through each item's ToString. A run for "b" over a slow item can therefore still be going after "ap" is typed and its run completes. If the first run then writes its result, the dialog would show two items, banana and bread, while the box says "ap". The dialog code needs a look to confirm that a superseded run is discarded, through cancellation or a generation check. This test is what holds that behaviour in place.

To force the ordering without timing guesses, I use a private class whose first ToString signals that it has been reached and then blocks on a ManualResetEventSlim until released. The sequence is: type "b", wait until the slow item is being stringified, type "ap", and wait for FilteredItemsCount to become 1. Then I release the blocked run and give it a short window to report a stale count. I track this with separate TaskCompletionSources. One is for the initial full count, one for the count of 1, and one for any count change after release. The post-release wait must not fail on timeout, because the correct behaviour is that no further change is raised. So I wait up to one second and then assert the final state directly.

There are edge cases. The initial unfiltered run may finish before I subscribe, so I only wait for the "all" signal if FilteredItemsCount is not already 3. This also assumes the empty filter does not call ToString on the slow item, or the block would trigger too early. I need to check that assumption against the filter code. Every other wait is bounded at ten seconds, including the blocking wait inside ToString, so a regression fails the test instead of hanging it.

The test should pin two things: the final count is 1, and the single entry in ItemList wraps exactly the slow instance, checked with Assert.Same on WrappedValue. Afterwards I cancel the dialog and await the navigation task so that nothing is left running.